The fields of GameObjectPool.Init (name, create, reset, onReturn, dontDestroyOnLoad, parent, reparentOnReturn) are public, so code outside the library can read and depend on a pool's setup. That setup should stay inside the library. Callers should only build an Init, not look into one, so its layout can change later without breaking them.

Init is a sealed class whose constructor is private. Every field is public readonly, so nothing outside can change them, but anyone can read them. The pool itself only needs them inside the assembly: the create function, the reset and onReturn callbacks, the parent transform, and the dontDestroyOnLoad and reparentOnReturn flags. Leaving them public turns internal settings into public API. I'll make each field internal and keep the readonly fields and their doc comments as they are. That is simpler than wrapping each field in a property, and it fits the other small tightening nearby, where public tuning fields become serialized private ones.

The risk is outside callers that read these fields. Code in other assemblies that touches init.create or init.name will stop compiling. I need to search for uses outside the library. If there is a test assembly, it probably needs InternalsVisibleTo. I also need to check how Init gets built, since the constructor is private. A test should check that pools built through that path still create, reset, return and reparent objects as before.